The app has its backend server address written directly into every API call: product upload and fetch, authentication, the version check and the installer download. The same address is also used by the connectivity check. Because of this, the app cannot be pointed at a different server, or at a local stub for tests, without rebuilding it. The server base address should be configurable, and every request should go through that one setting.

The product methods and Auth build their URLs from a literal address followed by /api/product or /api/auth. The version component repeats the same literal for ver.php and the install downloads, and Connect.Internet resolves that same literal with Dns.GetHostEntry. I could introduce one constant, but that still ties the address to the build. Instead, Connect gets a static Server read from the app settings key "server". Every caller concatenates its path onto it, and Internet() resolves the host parsed from Server with System.Uri. Keeping Server a mutable static lets tests overwrite it with a stub before running.

For edge cases: if the config key is missing, Server is null. The Uri constructor would then throw inside Internet(), and that needs a look at how the existing try/catch handles it. The setting also has to omit a trailing slash, because paths are simply appended to it. The config file still needs the "server" entry, and I should check for any other files that hardcode the address. Tests should pin down that Internet() succeeds against the stub and fails for an unresolvable host, and that ServerVersion reads from whatever Server is set to.